Two leaderboard bugs need fixing. First, when the player has no score in the global leaderboard, the rank shown for them below the around-me list is wrong. With 20 entries listed, the player should be 21st, but the rank jumps far too high. Second, clearing friend data throws away friend-leaderboard results that are still loading. This can leave the friend list empty or stale. Both should behave correctly.

In the loop that fills LeaderboardServiceAroundData, each entry does `viewModel.ServiceRank += list.Count` while HaveSelfAtTopLeaderboard is false. Over a full list of 20 that adds 20 × 20 instead of counting one place per entry ahead of the player. The intent is a counter, so the fix is to add 1 per entry. A player with no score then lands right after the entries shown. The test should pin this exactly: after stepping with 20 positions and no self entry, ServiceRank equals 21. I assume ServiceRank starts at 1, which the expected 21 implies, but I'd still check where it is reset.

The second bug comes from one token doing two jobs. ClearFriendDataCmd regenerates GuidCureent. That same field is captured as SelfGUID by the stage-leaderboard request to reject stale callbacks. So clearing friend data makes that request's in-flight success callback fail its guard and drop its result, even though the stage hasn't changed. Rather than stop ClearFriendDataCmd from invalidating anything, I'm giving friend data its own token, friendGuid. ClearFriendDataCmd regenerates only that. The request captures both tokens and accepts its callback only when both still match. A friend-data reset still cancels the friend-related request, as it should, and GuidCureent keeps whatever else relies on it. Other places that read GuidCureent probably don't need friendGuid, but that is worth confirming.